Some local variable names in the bubble pop chain code are misleading or meaningless, and they make the logic harder to read and review. The per-step pop delay is called "factorThrashold", which is misspelled and suggests a threshold rather than a delay. The neighbour array and its elements are called "Xs" and "Xi". A double-colour bubble is held in a variable called "rainbowBubble". The names should say what the values are, so readers can follow the ripple timing and neighbour search without guessing. Behaviour must not change. The same cleanup is wanted for a similar slip in the collision check and the level editor.

The pop chain code schedules each bubble with `SchedulePop(firstBubbleDelay + factorThrashold * bb.distance, false)`, where `factorThrashold` is 0.1f. The comment above that call already says each step of distance adds 0.1 seconds. So the value is a delay per step, not a threshold. The misspelling makes it worse. Renaming it to `delayPerStep` makes the code match the comment.

In the breadth-first search that builds the chain, a six-element `VectorHex` array is filled by `GetNeighborsNonAlloc` and then walked by index. `Xs` and `Xi` give no hint that these are the six hex neighbours of the current bubble. `neighbors` and `neighbor` do. Each neighbour is checked with `IsValidGridPosition` and read through `GetCell(col, row, 0)`, and both uses read more clearly with the new names. Further down, the current bubble is cast to `DoubleColorBubble` and its `LeftColor` and `RightColor` are ANDed with `lastThrownColor`. Calling that local `rainbowBubble` suggests a different bubble type, so I name it after the type it actually holds.

I am only renaming locals here, not extracting a constant or touching the queue logic. All four names are scoped inside their methods, so nothing outside this file can depend on them. Each rename has to cover every use in its scope. The distance-times-delay expression, the neighbour loop and the colour intersection must stay exactly as they are. In the same pass I fix `taregtPos` in `CollisionCheck` elsewhere. I also rename the level editor's `cloudBubble` to `mirrorBubble`, because that paintable handles a magic mirror, not a cloud.

No behaviour changes, so no new test is needed. Existing chain-pop tests should still pass unchanged. Those are the tests that check a bubble two steps from the first pops at firstBubbleDelay plus 0.2 seconds, and that a double-colour bubble continues the chain only on the intersected colour. A successful compile confirms that no renamed reference was missed.